Pressing the back key (Escape) in the title scene opens the exit window, but the window's close button does nothing, so the panel never goes away. Closing it should work. The interactive player should also be able to press a key, so the back key can be tried by hand.

Today the scene setup gives the "EscMenu" root only android_backkey. Escape makes that script clone its exitPanel, but the panel probably carries no behaviour. Sending CloseWin to "exitPanel(Clone)" then finds no receiver, and the clone stays. The window logic probably lives in android_backwin, so I attach that to android_backkey's exitPanel. The clone then inherits it. I chain this onto the Root call, the same way the ladybug line sets BugType. Creating a separate root for the window is not worth it, because the backkey already holds the reference it instantiates from. I still need to check that exitPanel exists once the component is added, and that android_backwin's CloseWin really destroys its own clone.

I also want one shared way to press a key. The test currently holds Escape for three frames by hand. I will add a Player.Key helper that holds the key for a single frame, and a "key NAME" console command that uses it. A key held across frames could open the window more than once, so the test should pin down two things: Escape yields exactly one "exitPanel(Clone)" root, and tapping CloseWin on it leaves none.